In SaveRequestHandler, the delegate that decides what happens to a credential's secret before a save is named `stuffing`. The name says nothing about its job. Readers of the save path have to decode the whole ternary to learn what it does. It should carry a name that says it settles the secret: keep it, write it, or delete it.

Before the save, the handler builds a Func<CancellationToken, Task<bool>> and passes it as beforeSaving. If auth.SecretUnread is set, the delegate returns true and leaves the store alone. Otherwise a kept credential writes auth.Secret through SecretAccess.WriteAsync into _secrets under collection and name, and a credential that is not kept has its secret deleted. All of that sits behind the name `stuffing`, which hints at none of it. I'm renaming it to settleTheSecret. That fits the comment above it and reads well where it's passed as beforeSaving.

This is purely a rename of a local. The ternary, the branches, and the afterSaving lambda that calls ForgetTheTokenAsync when a non-OAuth2 save leaves an OAuth2 credential all stay as they are. There are only two uses to update: the declaration and the beforeSaving argument. No test needs to change, since behaviour is identical. Existing save tests should still pass untouched. I'm making the same kind of fix in FormatJsonBodyHandler, where the returned text, formatted or left unchanged, was held in a local misnamed `id` and should be called `json`.